When the list is switched into multiple-selection mode, the rows do not show which items are selected. They keep the plain templates, with no check marks. A user picking several items cannot see what they have picked. In multiple-selection mode each row should show a check mark that reflects whether that item is selected. When the mode is turned off, the list should go back to its normal look.

At present, `UpdateList` chooses the checkable templates (Templates[4] and Templates[3]) only when `selectable` is true. It sets `isChecked` only in single-select fashion, from `selectedIndex`, and a null index leaves every row unchecked. `ShowRowChanges` ignores its `action` argument. It calls `UpdateList(_Items, _Selectable, null, null, ...)`, so it always passes a null selected index. As a result, turning multiple selection on never makes the list render checks. The state has to live somewhere, so I am adding a `_MultiSelectMode` field. `ShowRowChanges` sets it when the action is `ListItemRowAction.MultiSelectModeOn` and clears it on `MultiSelectModeOff`. Other actions leave it as it is.

Inside `UpdateList`, multi-select mode should pick the checkable templates just as `selectable` does. It should take `isChecked` from each item's own `Selected`, not from a single index. I am keeping that as an else-branch after the existing selectedIndex check. That way single selection behaves exactly as it does now. I am not adding a parameter to `UpdateList`, because `ShowRowChanges` is the caller that knows about the mode. A field avoids touching the other callers. Whoever raises these actions needs to send both the on and the off actions, and that still needs checking. A test should turn the mode on and confirm that the checks match the items' `Selected`. It should then turn the mode off and confirm the plain templates return when the list is not selectable.